When the search index endpoint replies with "null", with an empty body, or with JSON that leaves out one of the lists (schemes, SVGs, reports, Excel dashboards, placards), loading the search document crashes on a null reference. It should not. A missing reply should show empty results, and a missing list should show as empty while the other lists still fill in. IsBusy should also clear normally.

Right now the loader fetches Url with GetStringAsync and passes the text to JsonConvert.DeserializeObject<IndexModel>. It then calls AddRange on Schemes, Svgs, Reports, ExcelDashboards and Placards, reading each list straight off indexModel. The existing comments already say the problem: a reply of "null" or an empty body gives a null indexModel, and a list missing from the reply is null. In both cases AddRange gets a null or dereferences null. Execution then never reaches IsBusy = false, so the busy state probably stays stuck.

I could return early when indexModel is null. That fixes only the whole-reply case, and each list can still be null on its own. So I'll guard every call the same way: null-conditional access on indexModel, with a fallback to an empty array of the right element type. Each fallback needs an IEnumerable<T> cast so the coalesce compiles. With that, IsBusy = false always runs, and the comment changes to say nothing is added when the reply is null.

Tests should cover three cases: a "null" reply, an empty body, and a reply that has some lists but not others. Each should end with no exception, the present lists filled, the others empty, and IsBusy false.